When every spin fish on a path is already swimming and the fishing game picks a spin fish to spawn, spawning hangs the game. Instead, no spin fish should be sent that tick, and play should go on normally.

In DmFishingGame2, the kSpin branch for path A and for path B picks a random category from 0 to 2. It keeps calling FindUserableObject on that pool's fishInstances until it gets a free fish. If every instance in all three categories is active, nothing is ever returned, so the do/while never exits and the frame freezes. The fix I have in mind is to try each of the three categories once, starting at the random one and wrapping around. If all are taken, pickFish stays null and nothing is spawned this tick. I would rather do that than retry more times, which could still spin forever, or fall back to a different fish type, which would change the mix of fish. The code after the pick still needs a check that it copes with a null pickFish, as other fish types probably already hit that case.

The test goes in the existing throw test, after the fish are marked lost. It turns on the fishInstances of the first three pools in pathAPool and pathBPool, then runs game.Run(2) on a task with a 30-second wait. A hang then shows up as a failed "spawning hangs" assertion instead of a stuck test run.